The city lookup method that builds a HotelCity does throwaway work before its query. It allocates a parameter list that nothing appears to use, and it creates an empty DataSet that is replaced right away by the query result. This clutters the method and makes readers wonder whether parameters were meant to be passed. The method should read cleanly with no unused setup, and its results and error handling should stay exactly as they are.

Inside the try block, the method first creates a List<SqlParameter> named p and a new DataSet. It then assigns ds the result of Dal.GetDatByDataSet, passing null for the parameters. The empty DataSet is never read before it is replaced, so that allocation is wasted. The list p is probably never used at all, because the call passes null rather than p. Before I drop it, I search the rest of the try block for any use of p. If I missed one, the build would fail, so that check is quick. I am choosing to declare ds at the point where the query result is assigned. I am not wiring p into the call. That would mean rewriting the concatenated query text, which changes behaviour and is a larger piece of work than this cleanup.

Nothing else in the method needs to change. The query string stays the same. When HotelId is positive, the second statement still adds a table of supplier codes. When DestinationId is positive, the OR still widens the city match. An empty result still throws on Rows[0] and ends in the catch, which logs the error and returns an empty HotelCity. The SqlParameter using directive may now be unneeded in this file, so I will check whether anything else relies on it. A test should pin down that output is unchanged in three cases: a lookup with a hotel id, one without, and one that matches no city.